The letter inward report code wraps values that are already strings in `Convert.ToString` before comparing them, escaping them or showing them. In the approver-view check on `reqappno1` this only adds noise and hides what is really being tested. The conversions should go wherever they are redundant, across the report's code-behind, without changing which letters the report returns.

The approver branch checks whether `reqappno1` is neither empty nor "0" before it builds the `RQ_RequestHierarchy` query. Each comparison passes `reqappno1` through `Convert.ToString` first. The same habit shows up elsewhere in the report, in the `reqstaffappno` and `deptcdee` checks, the `usercode` and `collegecode1` escaping in the `New_InsSettings` lookups, `path1`, and the `priority` and `txtttype` cell text. So I am treating this as one cleanup across those spots, not a fix for this branch alone.

The point I have to confirm is that each variable is declared as `string`. For a string argument, `Convert.ToString` returns the same reference, null included. Dropping the call then leaves every `!=` comparison, and every `.Replace` on the escaped codes, doing exactly what it did before. The object overload is different: it turns null into "", so if any of these variables is really an object, removing the call changes results. I would fix that declaration rather than keep the wrapper. I am not trying to change how empty or missing values are handled here. A test should pin down that the approver view still returns the same rows when `reqappno1` is "", "0" or a real number, and that the hierarchy branch is taken only in the last case.